Many UI tests set up their warehouses (Stock_W) and stores (Stock_V) by inserting rows straight into the database. This skips the cards a user works with, and the columns differ from test to test: codes are hard-coded and UserName is sometimes empty. These rows should be made through the application's own list and card screens, as a user would make them. The setup should still be skipped when a row with that name already exists, so that reruns and shared fixtures keep working.

Today each test hand-writes an INSERT into Stock_W or Stock_V with a fixed Code, Note and UserName. Some of these are guarded with WHERE NOT EXISTS, and some are plain VALUES inserts that will probably duplicate on a rerun. Because they bypass FrmCAE3/FrmCNE3 and FrmCAE6/FrmCNE6, the code the card runs on save never runs, and the rows may not match what the app would write. I want one generic helper in Ui, typed on the list form and the card form. It first counts rows with that Name in the table and returns if one exists. Otherwise it queues a [When] handler for the list that clicks P05 (Add) and closes the list. It queues another for the card that fills SName, runs an optional More action, clicks CmdSave and closes the card. Then it clicks the menu item.

The members are private, so I reach them by reflection on non-public instance properties instead of adding typed accessors to each form pair. The More hook lets EarningsTests set UserName to "admin". Every call site changes. The tests should pin down that a rerun adds no second row and that the saved row carries the name given.